When a button's shine is triggered again while a previous shine is still running, the sprite ends up stuck on the shine material instead of returning to its normal one. Every trigger also allocates a new material. Retriggering should restore the original look and should not keep piling up materials.

Right now, each time the shine starts, the code saves whatever display.sharedMaterial currently is into matBefore and builds a new Material from ProjectMaterials.spriteShine. If a shine is already playing, the shared material at that moment is the previous shine material, not the sprite's own. So matBefore gets overwritten with a shine material, and restoring afterwards leaves the sprite shining. It also creates one Material per trigger. I see nothing here that destroys them, so they probably pile up.

I'll create mat only once, when it is null, and reuse it. I'll update matBefore only when the current shared material is not mat. That way an overlapping start keeps the original material it saved earlier. An alternative would be to stop the running shine first and restore before starting again. Guarding the saved reference is simpler and covers both problems.

There is one edge case: if some other code swaps the material while a shine runs, the new one gets picked up only when it differs from mat. Since mat now lives as long as the component, it should probably be destroyed in OnDestroy. That still needs a look. A test should trigger the shine twice in quick succession, check that the sprite's original material is restored at the end, and check that only one material instance is ever created.